The demodulation enums were renamed: DemodulationWindowType.None, Hann and FlatTop are now Undefined, Hanning and Flattop. DemodulationMethod and FrequencyDomainCalculationMethod changed too. Code still using the old member names no longer compiles. The window-type mapping and its callers need updating to the new names, with behaviour left unchanged.

The ToTSignalWindowType extension switches on DemodulationWindowType. It still refers to None, Hann and FlatTop, which no longer exist under those names. The enum now uses Undefined, Hanning and Flattop, so the switch will not build. I only rename the cases. Undefined still throws NotSupportedException, Hanning still maps to TSignalWindowType.Hann, and Flattop still maps to FlatTop. The Hamming, KaiserBessel and HfftHanning arms stay as they are. I'm not adding any aliases, because keeping the old names alongside the new ones would just confuse callers.

Other code uses these enums the same way. The post-processing constructor guards against None before calling the extension. FrequencyDomainExtractionSubProcessor treats None as Hanning and matches on Bands and Peak. Those become Undefined, Band and HighestPeak, and DemodulationMethod's Unknown and Hilbert become Undefined and HilbertTransform. Tests should check that every defined window value maps to the expected TSignalWindowType and that Undefined still throws.